The main form no longer builds. Its embedded web server part declares fields such as PORTKU, serverSocket, extensions, timeout, myImageCodecInfo and StatusRoomVip, and other parts of the same class declare members with the same names. The server code also still calls Form_Control, Form_Replay and Form_RestoreDown, which no longer match the forms the rest of the project uses for the player, the playlist and the top control panel. Remote commands sent over HTTP (add song, next, play/pause, pitch, volume, seek, mute and so on) need to compile again. They must drive the same forms that the keyboard shortcuts drive.

This partial of `_l0013l_` runs the small HTTP server. `StartWebServer` picks `PORTKU` from `Rsl`, for example 14618 when `Rsl` is "VIPDB". The request handler reads `qeue(1)`. To add a song, it builds a row from `cariduls`, adds or inserts it into `TabelPlayList`, calls `PLBerubah()`, and then marshals a refresh onto the UI thread through `Me.Invoke`. Control commands such as "replay", "next", "playpause", "vokalonoff", the pitch commands, "mute", "volume…", "seek…", "r90" and "rm90" also go through `Me.Invoke` to methods on `Form_Replay` or `Form_RestoreDown`. The handler then replies with `SendResponse` and `extensions("htm")`.

There are two separate reasons this part stops compiling. First, the class is spread over several partial files, and the field block at the top of this file collides with members declared elsewhere in the class. The other partial that used to be `MainForm` is now also `_l0013l_` and carried its own `timeout`, `myImageCodecInfo` and `StatusRoomVip`. That file is dropping its "Deklarasi Kanda" block, and I'm dropping this one too. Each member then needs exactly one declaration somewhere in the class. I still need to confirm that `IPKU`, `PORTKU`, `KoneksiMaksimum`, `AndSrvRunning`, `timeout`, `charEncoder`, `serverSocket`, `extensions`, `myImageCodecInfo`, `myEncoderParameters`, `Gambar` and `StatusRoomVip` all still exist exactly once. Second, the form references are stale. Elsewhere `FmPlayer` becomes `_l0022l_`, `FmPlaylist` becomes `_l0015l_`, and `FLoAtas` becomes `_l0023l_`. The methods called here line up with those: `SetRewind`, `SetPlayPause` and `SwitchVokal` live on the player, `NextVideo` on the playlist, and `SetIsiGridViewPlayList` on the control panel. So `Form_Replay` maps to `_l0022l_`, `Form_RestoreDown` to `_l0015l_`, and `Form_Control` to `_l0023l_`. Why the forms carry these names is unclear to me, but they are what the rest of the code calls.

I could have kept the old names as forwarding properties, or renamed this file's fields to dodge the clash. Aliases would add a third set of names for the same forms. Renaming fields like `PORTKU` or `extensions` would ripple through every use in the server code for no gain. Using the same default-instance names that the keyboard handler in `FmOke86ClassicMode.ProsesKbod` already uses keeps both entry points consistent.

Removing the declarations here has some details to check. `IPKU`, `AndSrvRunning` and `StatusRoomVip` are `Friend`, so whichever declaration survives must be at least `Friend`, or outside callers break. `charEncoder` and `extensions` are `ReadOnly`, so their surviving declarations must still be assigned somewhere. If `extensions` is never filled, `extensions("htm")` will throw on every request. The constant `timeout` must keep the value 1000 and an integer type. `KoneksiMaksimum` at 20 must also survive.

The threading stays as it is. Every call into another form is still wrapped in `Me.Invoke` from the socket thread. The lambdas that also touch `FmShortCut.SetShorcutView` keep doing so. The volume path still checks `v >= 0 And v <= 100` before invoking, and the seek path still checks that the split has more than one part before using `dqqqw(1)`.

A test should first confirm the whole class builds without duplicate-member errors. Then, with the server running, each command should be sent once, checking that it reaches the expected method on `_l0022l_`, `_l0015l_` or `_l0023l_`. Both add-song paths should be exercised: appending a row ends in `SetIsiGridViewPlayList`, and inserting at the top ends in `NextVideo`. Finally, every request should get the "200 OK" response with the htm content type.